The projection registry does not handle the Foucaut sinusoidal projection. A PROJ string with +proj=fouc_s (and its +n blending parameter) cannot be used today. It should be supported so that such definitions convert points forward and back like the other pseudocylindricals.

The round-trip test ProjectionPickedByCodeConvertsAPointForwardAndBack is fed InlineData rows that give a PROJ parameter string, an earth string, a longitude/latitude pair and the expected x/y. Cases exist for mill, mbt_fps and pconic on a sphere of +R=6370997, but none for fouc_s. So the library probably has no projection registered under that code. I need to add the Foucaut sinusoidal projection and register it under the code fouc_s. It must read +n, which blends sinusoidal and Foucaut behaviour and should be limited to the range 0 to 1. The forward direction has a closed form. The inverse needs an iterative solve for latitude, with care near the poles and a convergence limit.

In the test I add one more row following the existing pattern: +n=0.5, +lon_0=10, sphere R=6370997, point (15, 35), expected (500703.110, 3773037.178). That pins the forward values and, through the same test, the inverse back to the geographic point. An out-of-range n probably deserves a separate check.